In the save-form test for limit curves, the comment above the frequency-response case says its dB form squares first, but it sits over the plain real/imaginary case, which involves no dB conversion. The note should sit next to the dB frequency-response case it describes, and say what that case expects: 20 dB with factor 10 is 10. Readers then won't misread the assertions that follow.

In this test, one comment sits above the FrequencyResponse curve built from real 3 and imaginary 4, where the expected saved values are magnitude 5 and the Atan2 angle in degrees. That comment also says "its dB form squares first". Nothing dB-related happens until two cases later, after the LinearSpectrum EUPeak case. There the FrequencyResponse curve uses the value 1 where the earlier cases use 0 and ComplexPart.Mag, with inputs 20 and 30. It expects a saved leading value of 10 and the original 20 back after the round trip. So the clause describes the wrong case, and a reader trying to reconcile "squares first" with 5 and 53.13 degrees gets confused.

I'll cut the comment above the real/imaginary case down to the magnitude/angle statement. I'll add a short comment just before the dB FrequencyResponse call. It keeps the "squares first" idea and adds the concrete expectation, 20 dB with factor 10 is 10, which is the figure the next assertion checks. I'm not changing any assertion, input or tolerance, since the values already match. The only risk is wording a comment that overstates the conversion. Tying it to the exact numbers the test checks keeps it honest. No other files need touching.